In the bone-tip placement code, the local variable holding the bone's scale relative to the model root is called `lossy`. The name suggests Unity's raw world scale, not a ratio to the root. It should get a name that says what the value is, with behaviour unchanged.

Inside the tip-placement helper, I take the absolute value of `bone.lossyScale.x` divided by `modelRoot.lossyScale.x`. That gives the bone's scale relative to the model root, and it is what `offset` is divided by after rotating it with `Quaternion.Inverse(rest)`. The variable is named `lossy`, but it is not a lossy scale. It is a ratio. Someone reading it next to `bone.lossyScale` could easily assume it is the bone's world scale.

I'm renaming it to `scale`, which matches the comment's phrase "the bone's scale relative to the root." Both uses are inside this one block, so nothing else changes. The `Mathf.Max(1e-5f, …)` guard, the rest-rotation inverse, and the tip's name and parenting all stay exactly as they are. This is a pure rename with no behaviour change, so a test only needs to confirm that tip local positions for the left and right bones come out the same as before.